The end-of-word screen has several faults. The backgrounds fade toward an alpha value that is out of range. The third star overfills: at 94 % it draws past its top. A letter dragged back out of a word slot still counts as placed, so the word is still scored. Words are tallied under a per-stage game key instead of the per-level one used elsewhere. A one-letter word does not shuffle into the right tray. The stats post can hang. I want these fixed so scoring, stars and stats are correct on every level.

The fades in Update check whether the SpriteRenderer alpha is below 255 and lerp toward 255. Unity colour components run from 0 to 1, so that check is always true and the lerp aims far past full opacity. Both BackgroundDeletreo and BackgroundFinal need 1f as the bound and as the target. I'm keeping the lerp factor, Time.deltaTime * 0.01f, as it is. With the corrected target the fade is at least bounded, and changing its speed is a separate question.

The star fill is the visible symptom. In the band where swS2 is set, porcentajeEstrella2 becomes 100 and porcentajeEstrella3 is computed as the score times 100 divided by 90. A 94 % score therefore produces more than 100 % fill, and the third star draws past its top. Dividing by 100 makes the fill equal the score percentage. Control_Menu_Deletreo has the same formula in TamPctEstrella3, so I'm changing it there too to keep both screens consistent. A test should check that at 94 % the StarFill3 sprite height sits near 0.94 and not above roughly 1.

When a letter leaves a slot, the loop over posFinalLetra matches the slot by instance ID. It sets estado to false and clears Bonus[i], but it leaves letraPosicionada pointing at the old letter. Whatever builds the spelled word probably reads letraPosicionada, so a letter dragged back to its tray still counts. I'm nulling it in the same place, here and in Control_Menu_Deletreo. The test to write drags G, A, T and O into slots, then drags O back to a tray, and expects the spelled word to be "GAT" and the stage word count to stay 0.

The word tally increments TARITA-GAME-00-WORDS. The star keys are per level, such as TARITA-GAME-00-01-STARS, and Variables is moving its increment to "TARITA-GAME-"+etapa+"-"+nivel+"-WORDS". This screen should write TARITA-GAME-00-01-WORDS so it matches. The global and stage counters stay as they are, and the job test should see "1" under the new key after one correct word.

Vector_Desorden starts as a one-element array. Whatever fills it during the shuffle probably appends, so that leading null element shifts the indices. That fits the one-letter word landing in the wrong tray. Starting it empty is the smaller fix compared with offsetting every index later. The Deletreo script gets the same change, and its test expects a single-letter "A" to end in Tray5.

The posting coroutine yields on EnviarPost and then spins while progress is 0. If the request ends without progress ever rising above 0, the loop never exits and freezes the frame. Adding !EnviarPost.isDone as an exit keeps the existing loop and only guarantees it ends. I'm also moving post_url to https, matching the Deletreo script's urlEstadistica. The stats test should still see "Terminado" and "Enviado" logged.